The archive test checks which cameras the service's video archive lists per group, but not the dates the client's Files tab then reads for a camera. A camera that has recorded today should show exactly one date, today, so the Files tab opens it correctly.

Right now the test asks GetCameraListFromVideoArchive for "Gate" and expects only "127.0.0.1", and expects "Hall" to be empty. It stops there, so nothing covers the next step the client's Files tab takes: asking GetDateListForCameraFromVideoArchive for a camera's dates. I want to call it the way the client does, with the Device of the one configured camera from GetConfiguration().Single(). I should not build a device by hand, which might not match how the service looks the camera up.

I'll assert that exactly one row comes back and that its ARCHDATE falls on DateTime.Today. The column type probably needs a look, since it could be a string or a DateTime with a time part, so I compare through Convert.ToDateTime(...).Date. A recording made just before midnight could make this flaky. In the player, the start of a file is also being changed to come from its name rather than its creation time. That is a separate fix with its own grid test.